The project does not build cleanly. Several source files carry using directives for namespaces that are not available in this build, and some carry dead code. I want those files compiling and free of unused imports and types, so real warnings and errors stand out.

This file, in the SyriRen.Evrotec namespace, imports SyriRen.Data, SyriRen.Diagnostics, SyriRen.RemoteServices, SyriRen.Requests, SyriRen.Security.GUID, SyriRen.Evrotec.AlarmEvents and SyriRen.Evrotec.Zones. If any of those namespaces is missing from the build, its directive stops compilation. The ones that do resolve are still noise if nothing uses them. The file also declares a private DayOrNight enum (Is_Invalid, Is_Daylight, Is_NightTime) just before ComputeBoldedDates_WorkerThread. As far as I can tell nothing references it. I plan to drop those directives and the enum. I will keep Interop, Properties, RecordedVideo and the User32 alias, since the rest of the file probably depends on them.

Deleting lines is better than adding stub namespaces to satisfy the imports. Stubs would hide the real dependencies. Before deleting the enum, I need to search the whole file for DayOrNight and its member names so no use is missed. The same cleanup is under way in sibling files across the project. The real test here is a clean compile, and I will also check that the bolded-date computation behaves the same as before.